The order download task does not pick up its configured employee and sales rep. The parameters are stored as "EmployeeCode" and "SalesRepCode", but the config looks them up under its property names. Configured tasks should load those values without renaming anything in stored configuration.

DownloadOrderConfig reads the SMS employee code and the sales rep code with ParamsHelper.GetParamInt, using nameof(SmsEmployee) and nameof(SmsSalesRep) as keys. It then loads each one with DbSmsEmployee.LoadByCode and throws an ApplicationException if the code is not found. The stored parameter names are "EmployeeCode" and "SalesRepCode", so these nameof keys never match what is configured. GetParamInt is a required-parameter call, so probably it fails or returns nothing useful before the lookup even runs. The properties hold loaded employee objects, not codes, so nameof is the wrong tool here. I will use the literal parameter names.

Other configs have the same property-versus-parameter mismatch. CustomerConfig needs "CustomerQueryString" and HttpClientConfig needs "APIKey". In HttpClientConfig, the resend delay goes back to nameof(ResendDelaySeconds). Other configs probably still need a look. A test should build a parameter set with EmployeeCode and SalesRepCode and check that both are used for the LoadByCode lookups. Testing the not-found exception path would need an SMS database connection.